The HTTP calls to the client API send "application/jsion" as their Accept header, which is a misspelling. Every request should state that it accepts JSON. Then the server can negotiate the JSON format the responses are deserialized from. As things stand, it may fall back to some other format.

In this file, the two calls that fetch questions create an HttpClient for each request. One is the GetQuestionSingle call by questionCode and the other is the GetQuestionList call by paperCode and questionTypeCode. Each adds an Accept header of "application/jsion" and then hands the response body to JsonConvert. That media type is misspelled, so a server doing content negotiation does not recognise it. Whether it then picks JSON by default is down to server configuration and is probably not guaranteed. The fix is simply to spell the header value correctly as "application/json". I'll keep using DefaultRequestHeaders.Add rather than switch to a typed MediaTypeWithQualityHeaderValue, so the change stays small and matches the rest of the code.

The same misspelling is copied into many other service and form classes. Each one has to be corrected along with this file, and a project-wide search for "jsion" should confirm that none remain. A test should check that the outgoing request carries Accept: application/json. It should also check that the responses still deserialize into ComplexQuestion and the list types.